Animated playback gets its frame count and end-of-list check wrong. The maximum frame count can drop, or be taken from the wrong measure, when a sequence's play list is longest. The timer also wraps at the wrong frame when playback starts past zero. Frame counts and looping should follow the actual play list.

Where the code works out iMax across sequences, it compares s.listPlay.Count against iMax but then stores s.AniCount. So the stored value comes from a different measure than the test that chose it. iMax can shrink, or end up not being the longest play list. The fix is to store the same quantity that was compared, s.listPlay.Count. That keeps the running maximum monotone, and the following textCount comparison keeps working the same way. I'll also replace the stale comment with one describing the intent.

In the timer handler, the test icurrent > listPlay.Count - 1 treats icurrent as an index from zero. But playback can begin at iStart, so icurrent is offset. With a nonzero iStart, the reopen-at-end branch fires too early. Subtracting iStart compares the position relative to the start. A test should check that with iStart zero, behaviour does not change. With a nonzero iStart, the wrap should happen only after listPlay.Count frames have played from iStart.